The print preview zoom buttons should step from the zoom the user actually sees. Each click should change the zoom by exactly one step, or stop at the limit and disable that button. The bound check and the new zoom must agree.

Today btnPreviewZoomIn_Click and btnPreviewZoomOut_Click call PreviewZoom() once in the limit check and again when they set printPreviewControl.Zoom. So the test against maxPreviewZoom or minPreviewZoom and the value applied come from two separate readings. PreviewZoom() probably derives the shown zoom from the control's state, for example when the preview is on automatic fit. If it ever returns something different on the second call, or does more than a plain read, a click could pass the bound check and then set a zoom from another base. I still need to check what PreviewZoom() really does.

The simplest fix is to read the shown zoom once per click into a local and use it for both the comparison and the new value. I prefer this over moving the clamping into PreviewZoom() itself, because that would change its meaning for other callers. The comparisons stay as they are, so a step that lands exactly on a limit still clamps and disables the button, and the opposite button is still re-enabled. A test should start from a known zoom and check that one click gives shown plus or minus previewStep. It should also check that a step reaching the limit sets it exactly and disables the right button.